Several methods in the inspection form use local variable names that say nothing about, or mislead about, what the variables hold. A list of ini tag names and the matching text boxes have "took" prefixes. A date that is simply today is named as if it were a diagnostic date. A talon-type value is called a "change type", a date key is named like an address key, and an encoding string is called "edge". Please give these locals names that match their contents, so the code is easier to read and maintain. Behaviour must stay exactly the same.

This is a readability pass over local names in one form class, with no change in logic. In the method that fills the expert fields from the ini file, two parallel arrays drive a loop: five tag names such as "FamExpert" and "LoginExpert", and the five matching text boxes. Each text box gets the trimmed ini value when `iniFile.Data` contains the tag. The arrays are called `tookKeyNames` and `tookTextBoxes`, and the "took" prefix has no clear meaning. I will call them `tagNames` and `textBoxes`, because the loop variable is already `tagName`. The loop bound and the `ContainsKey` guard do not change.

The expert-name parsing code has a small array of separator characters, a space and a dot, and an end position set to `Expert.Length`. The loop takes `Expert.IndexOf` for each separator and breaks when the index is greater than zero and less than that end position. The names `keySymbols` and `keyEndPos` suggest dictionary keys, but these values are separators and the end of the name. I will use `symbols` and `i_endName`. The underscore form is unusual for C#, but it matches other locals nearby such as `full_dir_name` and `data_validate`. I will leave the comparisons, the break and the reuse of `k1` as they are. This change is a rename only, and any look at the parsing logic belongs in a separate piece of work.

Three more locals have misleading names. The value read from the card dictionary under "Вид_Талона" is stored in `tochange_type`, but it is the talon type, and when it trims to "1" it checks `rbCertTO`. I will call it `talon_type`. In the print routine, the key "ДатаСлед" sits in `adrKey`, which reads like an address key. It guards writing the formatted `dtTalon.Value` into "SROK_DEISTV", so `dateKey` fits it. In `InitWebBrowser`, the string "ISO-8859-1" is assigned to `webBrowser.Document.Encoding` through a variable called `edge`. I will call it `encoding`.

In `SaveToJournal`, `dtdateOfDiagnostic` is just `DateTime.Today`, and it supplies the year, the zero-padded month and the zero-padded day for the journal folder path, with "\\Error" added when `isSuccess` is false. Calling it a diagnostic date suggests it comes from the inspection record, which it does not. `today` states the real meaning, and the format specifiers and path separators do not change.

The main risk with local renames is a name clash. The C# compiler rejects a local that conflicts with another local in an enclosing or overlapping scope, so that kind of problem will not build. A local that shares its name with a field or property of the form is allowed, though, and would silently hide that member inside the method. Short names like `today`, `encoding`, `symbols` and `textBoxes` could plausibly exist as members. I still need to check the class for any of them and for any later use of the old names. I also need to confirm that each renamed variable is used only inside the blocks I am editing. A search of the file for each old name should show no leftover references.

No tests should change because behaviour does not change. The useful checks are a clean build and a quick run through the affected paths. Loading the ini file should still fill the expert fields. Parsing an expert string should still split the surname and name the same way. A card with talon type "1" should still select the TO certificate option. The journal should still land in the same year, month and day folders, with the Error subfolder on failure. The print form should still show the next-date value, and the browser should still start with the ISO-8859-1 encoding.